The button-range check in the tag manager's entity-type test no longer lines up with the consolidated E_* entity types. Button and display parts from E_BITBUTTON through E_QRCODEDISPLAY should be recognised in that check, so they are handled consistently with the rest of the codebase now that the enum has been reorganised.

Right now the tag manager tests whether entType falls between ENTITY_BUTTON_MIN and ENTITY_BUTTON_MAX, and separately matches the non-touch numerical input, the item list and the graph range. The other code is being moved over to the new E_* names. The trigger-type switch now lists E_BITBUTTON through E_QRCODEDISPLAY, plus the charts and meter, as level-based parts. The dialogs now assign E_KEYBUTTON, E_SCRIPTCOMMAND, E_TIMER and similar. So the old button bounds probably no longer cover these part types in the enum's new order. I'll bound the range on E_BITBUTTON and E_QRCODEDISPLAY and keep the other clauses as they are.

This is an inclusive integer range, so it depends on the enum order. The nearby comment already warns that reordering shifts preHVACType and aftHVACType, which are computed from ENTITY_ANNUNCIATOR plus an offset. I still need to confirm that everything between E_BITBUTTON and E_QRCODEDISPLAY belongs in this group. A test should assert that both endpoints and a middle type, such as E_PILOTLAMP, pass the check, and that the neighbouring types just outside the range do not.